The long-term simulation code still refers to enum members through old alias names, such as VOLUMINA on the manhole overflow-limit and overflow-volume enums. Those aliases are being dropped in favour of the canonical member names. The checks need to keep working on the canonical names, with the same behaviour, so the project builds again.

The two configuration checks return true early when the parameter set is not in the mode where per-manhole values matter. They compare ArtBagatellgrenzeUeberstau with ESchachtBagatellgrenzeUeberstau.VOLUMINA, and ArtSchachtUeberstauvolumen with ESchachtUeberstauvolumen.VOLUMINA. In both enums, VOLUMINA is only an alias of IndividuelleVorgabe. The aliases are going away, together with the other alternate names in those enums. Once they are gone, these references no longer compile.

Using IndividuelleVorgabe directly keeps the underlying value identical, so the early-return conditions do not change. I am not adding a new mapping or keeping a compatibility alias, because the point is one canonical name per value. The comment above the first check still says "VOLUMINA mode", so I will probably reword it to match. Other places in the project move to canonical names in the same sweep, for example the property defaults and other enum references. Any remaining uses of the removed aliases across the project still need a search. A test should pin down that in individual mode the unconfigured nodes are still gathered, and that both the global and the no-limit modes return true immediately.